The test that being hit costs V1 its style rank takes a shortcut. A beetle stands in, and damage is applied to V1's health directly. It never checks that a real enemy attack hurts V1 and drops the rank. The test should use an actual enemy shot and prove V1 is damaged as well as losing rank.

Today BeingHitCostsStyle raises V1 to rank 1 by killing a boss. It then builds a Beetle and uses the Hit helper to apply 10 damage straight to body.healthComponent, and asserts the rank falls to 0. That skips the path real enemy fire takes, so a bug in how enemy bullets reach V1 could go unnoticed. It also never checks that V1 lost health at all.

I'll spawn a monster with TestWorld.Monster 10 units in front of V1 and record V1's health. After a step, I'll set its "Weapon" state machine to the ShootAt state aimed at body.corePosition. ShootAt currently lives privately inside another test class, so it has to move into the shared test helpers as an internal class. The coin test there must keep working with it. I step twice so the state enters and fires. Then I assert that health dropped and the rank is 0, and I destroy the monster afterwards. I'm renaming the test to match what it now covers.